The Program class in namespace P7 is cluttered. It has four unused Reserved object-array fields and a pragma that suppresses warning 109. Main also calls an empty Cleanup method before the quadrant loop starts, even though the work there is about setup, not teardown. Tidy this up so the code says what it means, without changing behaviour.

Right now Program declares Reserved1 through Reserved4 as static object arrays set to null, and nothing in the visible class reads them. The pragma disabling warning 109 sits above the class declaration, which also has a stray double space. Main runs Initialize, then Cleanup, then RunQuadrantLoop, then the module finalizer. Cleanup is empty, yet it runs before the loop, so the name suggests teardown at the wrong moment. I rename it to InitVariables rather than delete it, because it is probably meant as a place to reset x, y and Quater later. I keep the call order unchanged.

Before removing the Reserved fields and the pragma, I still need to search the rest of the project for any reference to Reserved1–4 or Cleanup, since they are public. A test only needs to confirm that Main still runs the loop the same way and the build produces no new warnings.